The gallery tests repeat the same closing block three times: the puzzle, coloring and differences tests each press the exit button, run a frame, clear the storage class's cached progress, run a little longer and check that the gallery is back. Only the storage type, the cache field and the wait time differ. The scene path constants are also declared separately in several test classes. This duplication makes the tests harder to read and easy to let drift apart. The tests should express "leave the page and read progress back from the file" once and share the scene paths, with no change in behaviour.

Each of the three gallery tests ends the same way. It presses Gui("ExitButton"), runs one frame at 1f / 60, and then calls SetStatic on the storage type to null its static cache. That storage type is PuzzleGameStorage with "savedPuzzles", ColoringGameStorage with "savedColors", or DifferencesGameStorage with "savedDifferences". The gallery is then forced to reload progress from the file. The test runs again and asserts that CurrentScene equals the gallery path. The comment explaining why the cache is cleared is repeated each time. The only real differences are the type, the field name, and the final run length: 1 second for puzzle and coloring, 0.1f for differences.

I'll fold this into one private helper in the test class. It takes the gallery path, the storage Type, the cache field name and the seconds to run. The explanatory comment moves into its summary. The per-test Done assertions stay at the call sites, because the coloring test checks a different category and indexes. Keeping the duration as a parameter preserves the existing 0.1f for differences. Normalising it to one value could change the timing the test depends on. Generalising the Done checks into the helper is not worth it, since the coloring test asserts a different pair.

Separately, GalleryTests, BoardGameTests, MapGameTests, MenuTests and PurchaseTests each declare their own Scenes and/or ChooseScene constants with the same values. I'll move both into the GameTest base class as protected constants and delete the local copies. Open<T> in the base class also hard-codes "res://classes/scenes/", so it should use Scenes too. PurchaseTests defines ChooseScene as a full literal rather than from Scenes, but the value is the same, so inheriting it is fine. Its other paths, ParentsMenu and FindGame, stay as they are. MenuTests keeps its private Sounds constant, which is unrelated. I should check that no subclass still shadows these names with something different.

This is a pure refactor, so the existing tests are the check. They should pass unchanged. Each still asserts that leaving returns to the gallery and that progress read back from the file marks the expected element as done and another as not done. Because the cache is cleared between the exit frame and the longer run, the read-back from the file is still exercised.